The UIA domain proxies do not build cleanly, and two navigation helpers in the base automation element proxy behave wrongly. Several files import namespaces that do not exist or are not used. One file sits in the wrong namespace. A subclass refers to a selected-items test data description that the base class only has under an unreadable one-letter name. On top of that, the top Silverlight container search keeps going after it has lost its parent. The mappable-parent lookup also drops a parent it has already found. I want the domain to compile and these lookups to return sensible results.

Right now AutomationElementProxy pulls in Rational.Test.Ft.Exception, Value.Property, Notification and Object.Verification. Nothing in the class appears to need them, and stale imports like these break the build across this folder. The sibling proxies have the same trouble with FtInternalFramework, Log, Wpf and a couple of conflicting TestObject aliases. I'll drop all of them. Another file still declares itself under a Privaro namespace, so it has to move into Rational.Test.Ft.Domain.UIA with the rest.

The selected-items description string is declared as a protected field called just "c". A list-style subclass registers TESTDATA_SELECTED against a description constant, but it uses a name the base class doesn't have. So I'll give the field a proper name, TESTDATA_SELECTED_DESCRIPTION, in line with its neighbours, and point the subclass at it. Renaming the field is better than inventing a second constant, because "c" is meaningless and keeping two names for the same text invites drift. A bare "c" could still be referenced by some other subclass, so I need to search for it. I'll also add a protected static debug1 that aliases debug. Some derived code probably uses that name, and an alias keeps a single logger instead of creating a second FtDebug.

In the recognition-properties branch, the local is typed Hashtable but constructed as HashtableEx. I'll type it as HashtableEx, which probably matches how the table is used or returned further down. I still need to check the method's declared return type.

GetTopSilverlightContainer has a real logic bug. When parent comes back null it logs "should not be here" and then sets child to null. The walk then carries on with a null element instead of stopping. Returning null right there is the honest result, because there is no container to report. Callers must already cope with a null return; I need to confirm that. In GetRectContainedMappableParent, when the inner checks neither recurse nor return, control falls through to the trailing return null. That throws away a parent the method has just qualified. Returning parent at the end of that block fixes it. The final return null stays for the case where the outer condition fails.

The other files also need Object switched to object, plus small support classes for low-level mouse events and for detecting XBAP and Silverlight hosts. Beyond a clean build, tests should pin down a few things. First, a control whose UIA parent chain ends in null should give null from GetTopSilverlightContainer rather than throwing. Second, a child that is fully contained in a mappable parent should give that parent back. Third, the list proxy's test data types should show the selected-items description text rather than an empty or missing entry.